The speech recognizer hardcodes the 16 kHz sample rate in several places: the read buffer, the five-second utterance cap (written as an opaque 64000 * 5 / 4), and the rate passed to Whisper. The rate should come from the microphone's own setting, so capture and transcription always agree.

Right now the recognizer sizes `buf` at 16000 floats and caps an utterance at `speech.Count > 64000 * 5 / 4`. That is 80000 samples, matching the comment's 5 s at 16 kHz, but nobody reading it would see that. It also tells `whisper.GetTextAsync` the audio is at 16000 Hz. The microphone side probably defines its rate separately. If the two ever drift, Whisper is handed audio labelled with the wrong rate, and the cap stops meaning five seconds. I'll point all three uses at the microphone's rate (`Mic.Rate`) instead of adding another local constant here. A local copy would just repeat the duplication. The cap becomes rate times five, which reads as "five seconds".

Several other values are still samples assumed at 16 kHz: `Frame = 320` (20 ms), the `silent > 8800` threshold and the 4000-sample preroll limit. They stay as they are for now. They would need converting if the rate ever changes, so they still need a look. A test should confirm the cap still triggers just past 80000 samples at 16 kHz, and that the rate passed to transcription equals the mic's rate.